Under Mono, the top tool strip panel of the main window can cut off its last row after the window is resized or a toolbar is hidden. Part of the menu bar is then out of sight. The whole menu and every toolbar row should stay fully visible, whatever the size of the window.

This container, ToolStripContainerEx, only hooks ControlAdded on each of its panels. It never checks the height of the top panel, and leaves that to the panel's automatic size. Under Mono, that automatic size spreads the visible strips across the width. Once the window is resized or TS_Volume is hidden, the computed height can come out smaller than the rows really need, so the last row, with the menu on it, is clipped. Rather than fight Mono's sizing logic, I hook the container's Layout event. On each layout I set the top panel's MinimumSize height to the Bounds.Bottom of its last row, with width 0 so the width is left unconstrained. The minimum is recalculated on every layout pass, so it can also shrink again.

If the panel has no rows, I leave it alone. The other panels are not touched. A test should open the main form and resize it to 1200×800. It should hide TS_Volume, pump events, and then assert that the menu's Bottom stays within its parent's Height. It should also check that the default window holds the whole menu width.